The converter that turns fixed-width export files into separated columns corrupts the data. Accented characters such as é or ë come out garbled, and a column value that contains the separator character or a double quote breaks the column layout in the temporary file. The output should keep every character intact and keep every value in its own column.

Right now Converteer reads the export with File.ReadAllLines and writes the result with File.WriteAllText, both using the default .NET encoding, which is UTF-8. The export files are probably Windows-1252, so accented bytes get decoded as invalid UTF-8 and are lost. I'll pass Encoding.GetEncoding(1252) to both the read and the write so the bytes round-trip unchanged. Writing in 1252 again, not UTF-8, probably matches what the downstream consumer of the temporary file expects, but that still needs a look. On .NET Core, code page 1252 needs CodePagesEncodingProvider registered, so I should check the target framework. Encoding also needs System.Text in the usings.

For the columns, each trimmed Substring is appended bare, followed by KOLOM_SCHEIDER, so a value containing the separator splits into extra columns. I'll wrap each value in double quotes and double any embedded quotes, the usual CSV convention, instead of stripping or replacing the separator, which would lose data. This only applies to the else branch; the other branch stays as it is. A test should cover a value containing the separator, one containing a quote, an empty field that becomes "", and an é surviving the round trip.